The UI tests trigger buttons by calling handler methods directly, such as help.OnClick() and MsgBox.Instance.Cancel(). That skips the real tap path, so a button that should be blocked, hidden or inactive still looks like it works. The tests should press buttons the way a player does.

Right now the help-tip test calls HelpButton.OnClick() directly, and the message-box test calls MsgBox.Instance.Cancel(). Both bypass whatever gates a real tap. In the other suites, cases like the surrender press during the monster turn, the force-win button that exists only under testControl, and the expedition buttons with too low a rate show that tap gating now matters. A direct call hides a button that refuses taps. So every handler call goes through Game.Press, either with the component itself or with the owner plus a child path. For the message box the path is "contaniner/cancel". That spelling is unclear, but it has to match the actual child name, which I still need to confirm.

The help test needs Game.HeroTurn() before the guide button is added. Without it, a press made before the hero's turn would probably be swallowed, which is exactly the behaviour these presses are meant to expose. The assertions stay as they are: the help frame text must equal the network message, the cancel callback fires, and ok stays false. What these tests pin down is that a real press reaches the handler when the UI permits it.